The host helper class gives callers no way to put markup or a page from a URL into the editing document. It also cannot ask the engine whether a command such as undo, copy or paste is available, or run such a command. The panel and its command wrapper need all of these. There is a second problem: moving keyboard focus always calls into user32, so the host fails wherever user32 is missing. Focus handling should do nothing off Windows and return 0. Loading content and running or querying commands should work through the helper class.

Today the helper class mostly holds flag enums and thin wrappers. `SetFocus` casts the int handle to `HWND__*` and calls `Module.SetFocus` unconditionally. Its comment already admits that handle bits above 32 are lost, but the bigger issue is that user32 exists only on Windows. Off Windows that call probably fails instead of leaving focus alone. I'll check the platform first: when `Environment.OSVersion.Platform` is `Win32NT` it calls through, and otherwise it returns 0 and leaves focus where it is. The panel saves and restores focus around loading through its own `GetFocus`/`SetFocus`, so it needs the same guard. A cached `s_hasUser32` flag there should skip both calls. One edge case: a platform value other than `Win32NT` is treated as having no user32, which I accept.

The panel and the command wrapper call `ExecCommand` and `QueryStatus` with a `TridentCommands` value, so the helpers have to supply these. Both go through `IOleCommandTarget` on the document with the engine's own command group, CGID_MSHTML. I build that GUID by hand, including the byte array for `Data4`. A typo there would send every command to the wrong group, so a test should pin it against {DE4BA900-59CA-11CF-9592-444553540000}.

`QueryStatus` sends a single `_tagOLECMD` carrying the command id. It reads `cmdf` back as `OleCommandState` and splits it into the enabled, latched and ninched booleans the callers pass by ref. `ExecCommand` uses `OLECMDEXECOPT_DODEFAULT`, which is 0, so the engine uses its default prompting. The argument goes in by ref and whatever the command hands out is returned. A parameterless overload passes null for commands like undo or copy. Going through the command target fits the command ids better than the document's string-named `execCommand`.

To load markup I cast to `IHTMLDocument2`, call `write`, then `close`. Writing to a document that is already loaded replaces it, and without `close` the document never finishes loading. That matters because the panel watches the ready state. For URLs I download with a `WebClient` set to UTF-8 and hand the text to the same write path. This keeps one loading route instead of a separate navigate path. The cost is that pages in another encoding may decode wrongly. Download errors are not caught; they propagate to the caller. The disposable client is wrapped in `using`. The file now needs usings for System.Net, System.Text, the `mshtml` interop and `EvbeTor.OleIdl`.

Alongside this, the interop namespace moves from `OleIdl` to `EvbeTor.OleIdl`, so every consumer's using has to follow. The enum members are renamed from `IDM_` to `TC_` and from `OLECMDID_` to `OLECMD_`. The command wrapper and the site's `IOleCommandTarget` switch must use the new names, and any remaining references elsewhere still need a look. Tests should cover these points:
- `SetFocus` returns 0 off Windows.
- `QueryStatus` maps each state bit to the matching boolean.
- `ExecCommand` passes the command id and returns the result.
- Inserting markup replaces the existing content and leaves the document complete.